The FTP server still builds against the old names in the shared logging and config library. It uses LogModule.VALNOZA, LOG_SET_TYPE.SEPARATE, LogType.TRACE and CERT_TYPE.InStore. The library now names these ftp_server, SETTING, ALL and DEFAULT. The server needs to compile and log under its new module name again.

At startup, init() gets Constants.logger from LogHandler.GetLogger with LogModule.VALNOZA. After reading the config, it checks whether logSetType equals LOG_SET_TYPE.SEPARATE. If it does, it takes logPath and logLevel from adminConfigInfo, and either way it then rebuilds the logger with that path and type. The shared library renamed these members, so this code, the Rebex logger adapter and the Logs helper all point at identifiers that probably no longer exist. I am mapping each old name to its new one rather than adding aliases in the library: VALNOZA becomes ftp_server and SEPARATE becomes SETTING. The logic stays the same. logPath and logType are already set to the adminConfigInfo values before the branch, so the branch does no more than it did before.

The other call sites move with it. The Rebex adapter maps Verbose to LogType.ALL and back, where it used TRACE. The certificate check compares against CERT_TYPE.DEFAULT instead of InStore. Constants also picks up DEFAULT_DIR_PATH from ConfigUtil. A test should check two things: that both loggers built in init() use the ftp_server module, and that Verbose and ALL map to each other in both directions.